The epitope binning thumbnails use an identification-means-selection behaviour that doesn't fit how the shared thumbnail and table selection modes now work. The thumbnail group should use plain single selection so selection behaves consistently with the reworked table and heat-map selection.

Right now EpitopeBinningThumbnailsViewModel passes ThumbnailGroupsSelectionMode.IdentificationIsSelection to its base constructor. That makes identifying a thumbnail also count as selecting it. Alongside this, the table side is moving to new TableSelectionMode names: Toggle becomes SelectionAsToggle, and the non-toggle case becomes NormalMultiSelect instead of Single. Column lookup and update registration are being reworked in other files as well. I want the thumbnail group to use ThumbnailGroupsSelectionMode.Single so it makes an ordinary single selection. I could keep the identification coupling and patch around it, but switching the mode at the constructor is the smallest change. It leaves the callbacks and settings wiring untouched.

I still need to check that the base class treats Single the way I expect. I also need to confirm that nothing in the epitope binning code relies on identification implicitly selecting a thumbnail. The heat-map and table selection sync through HeatMapAndTableSelectionChanged is the place to look. A test should pin down that identifying a thumbnail no longer changes the selection, and that choosing one thumbnail deselects the previous one.